When I hand categories to the cloning code along with other entities, they are dropped: entity resolution follows items into what they contain but never keeps a category itself, so a category selected on its own does not get cloned. Categories should be resolved and cloned like annotations or keywords, without the cloning run failing.

ResolveEntities walks the given entities and adds annotations, entity links and the other listed types to the resolved set, recursing into loaded members. A Category falls through the switch, and the summary says so outright: categories are not added themselves. Anything that relies on the resolved set therefore never sees a directly selected category. The fix is to give Category its own case that adds it to resolvedEntities, and to reword the summary so it no longer names categories as an exception. I keep categories out of recursion here, because the category clone path walks parent hierarchies itself.

That creates an overlap. The hierarchy loop that builds a cloned Category records it with CloneResults.Add, and a Dictionary Add throws on a duplicate key. Once a category can arrive both as a resolved entity and as an ancestor of another category, the same source may reach that line twice. So I only record a result when the key is absent and keep the first entry. Clones.Add stays unguarded, so I still need to check that the hierarchy walk skips categories already cloned for the project. A test should select a parent and its child category together with CollectResults on, and assert that there is no exception, one clone each, and sibling order preserved.